The code that fills a variant's data row writes weight, length, width and height, and forces the "no measure" fallback to a decimal zero. This ties the row-filling code to one numeric type for a measure's value. If that value type is anything other than decimal, the code no longer fits. Missing measures should still be written as zero, in the same numeric type as a present measure's value.

For each of Gewicht, Länge, Breite and Höhe, the row-filling code picks between a literal cast to decimal and the measure's Wert. A C# conditional needs a single type for both branches. The cast only works while Wert is decimal or converts implicitly to it. If Wert is double, for example, there is no implicit conversion either way between decimal and double, and the expression has no type. Wert's type is probably moving away from decimal, or is meant to be free to.

I plan to drop the cast and leave a plain 0. An int literal converts implicitly to any numeric Wert, so the conditional takes Wert's type and the fallback stays zero. The alternative is to cast to the new type explicitly in each line, which only moves the coupling. The unit columns (dcfpGewichtWE and the others) already use a bare 0 against AktEinheit.ID, so this matches them. The existing comment still holds: a missing measure and a zero value look the same when read back, and I leave that behaviour unchanged.

The boxed value stored in the DataRow now has Wert's runtime type rather than decimal. The DataColumn types for dcfpGewicht and the others still need a look to confirm they accept or convert that type. So do any readers that unbox these cells as decimal. A test should fill a row once with all four measures null and once with values set. For null measures it should check that the value and unit columns read back as zero. For set measures it should check that the stored values round-trip without losing precision.